When a river build fails partway, the half-built object is destroyed but the meshes and other objects it created are left behind and leak. Also, renderers that are inactive when the river object initialises are never collected, so later handling misses them.

Today the build runs inside a try/finally. On failure it disposes the work and destroys `go`. Anything listed in `rv.owned` is probably created separately rather than as components of `go`, so destroying the GameObject does not free it. Each failed build then leaves orphaned objects behind. I will destroy every entry in `rv.owned` before `go`, checking each with Unity's boolean test first, since a failure can happen before every entry is filled or after one is already gone. I only do this on the `!success` path, because on success those objects belong to the live river.

The second problem is in the setup code that adds the AudioSource. It calls `GetComponentsInChildren<Renderer>()` without arguments, which skips inactive children. Any renderer switched on later is probably missing from `renderers`, so code that walks that array misses it. Passing `true` includes inactive renderers. A test should show that a failed build leaves none of its owned objects alive.